The find window's status line marks a capped result set with "+" by comparing the hit count against a hard-coded 1,000. This can drift from the real limit the search enforces. The "+" should appear exactly when the search stopped because it hit its limit.

Right now FindForm awaits Search.Everywhere on a background task. It then writes a status line: "Nothing found for …" when there are no hits, and otherwise the count, a "+" suffix if the count equals the literal 1_000, and the elapsed seconds. That literal is a second copy of the cap. If the search's limit ever changes, the form either never shows "+" or shows it on an honest count that happens to equal 1,000.

I'll compare against Search.MaxHits instead, so the cap has one home in the search code. Probably that means lifting the limit into a public constant there and using it wherever Search.Everywhere stops collecting. I still need to look at how it counts, so that a full result set really equals MaxHits and never exceeds it. A test should pin down two things: a query producing more matches than MaxHits returns exactly MaxHits hits, and one producing fewer is not capped.